The parameter classes behind the system settings screen (temperature curve, radiant heaters, humidity, soft min/max level, ventilation levels, cool pad, foggers, emergency set and minimum vent) now expose their settings structures under new member names. The code that saves the grid back into those objects still uses the old `m_struct…` names. So the screen no longer builds, and saving settings cannot work. Every place that moves values between the grids and these objects should use the current member names. Saved values, their conversions and the row lookups must stay exactly as they are today.

Today this routine walks the settings grid by row name. For each setting it writes the converted value into a field of a nested structure on one of the parameter objects. It reaches that structure through a member such as `m_objSys_Temp_Curve.m_structSysTempCurve`, `m_objSys_RadiantHeaters.m_structRadiantHeaters`, `m_objSys_Humidity.m_structHumidty`, `m_objSys_CoolPad.m_structCoolPad` or `m_objSys_EmergencySet.m_structEmergency`. Differentials go through `DiffToTransmit`, and counts and choices go through `CByte` or `CShort`. Times go through `FromTimeToNum`, and choice rows are read from column 1 of `dg_display`.

The owning classes have renamed those structure members, probably to `SysTempCurve`, `rad`, `hum`, `soft`, `SysVentLevels`, `cool_pad`, `foggers` and `emerg`. Minimum vent goes to `min_vent`. Every reference to the old names therefore fails to resolve. The fix is a straight rename at each access point. The field names inside the structures are unchanged (`Offset`, `Rad_Diff`, `Humidity_Hyst`, `Cool_Hum_Hyst`, `Fans_Delay` and so on). The grid row keys such as "Sys_TempCurve_Struct.Offset" are literal strings that must match `dg_table`, so they stay as they are.

One alternative is to give the classes read-only properties with the old names that forward to the new ones, and leave callers alone. I am not doing that. These are VB structures, and a property returning a structure hands back a copy. An assignment like `obj.Prop.Offset = …` then either fails to compile or writes into a temporary that is thrown away. The code only works because the new names are probably plain fields, and I still need to check that in each class. The same reason rules out wrapping them in properties now. Renaming the call sites keeps the writes landing in the real structure.

I am deliberately leaving alone the members that were not renamed. These are `m_objSys_StaticPressure.m_structSysPressure`, `m_objSys_VentAndCurtainLevels.m_structSysCurtain` and `m_objSys_Light.m_structSysLight`. Direct properties like `m_objSys_CO2.m_intCO2Treatment`, `m_objActiveSilo.ActiveFeedBin` and `m_objSys_Alarm_Setting.AlarmMode` also stay. All conversions stay identical. Cool pad and fogger humidity hysteresis remain plain `CSng` without `DiffToTransmit`. `Temp_Comp_Percent` keeps `CByte`, with its round-half-to-even behaviour and `OverflowException` above 255. I must not touch the ordering that relies on `dg_display` and `dg_table` sharing row indices.

The same rename has to reach every other reader and writer of these objects. That includes the grid-building routines that call `DiffToView` on these fields and the alternate save routine that passes extra arguments to `GetValueFromGridByName`. It also includes the minimum-vent curtain mask code, where the assigning line for Curtain1 must stay ahead of the `+=` lines. A project-wide search for each old `m_struct…` name should come back empty, except for the three that are intentionally kept. Any serialisation or protocol code that reads these structures needs a look too.

For testing, the key property is a round trip. I fill each object with known values, build the grid, run this save path, and check that each structure field holds the same value it started with. That proves every write reaches the live structure and not a copy. I would include a fractional `Temp_Comp_Percent` such as 12.5 to confirm it still stores 12. I would also set a curtain mask like Curtain1 and Curtain3 on to confirm it still yields 5 after the rename.